The test harness's "tap" fires a button's handler even when a real player could not press it: the button is hidden, or a guide lesson's mask covers it. Tests then pass for flows that cannot happen. Taps should reach only pressable buttons, and the shop tests must still exercise the shop.

Today a tap in the run's command script calls the handler by name without regard to visibility or the guide overlay. The guide tests show the effect: they tap GuideMaskLayer.exit to get past a lesson, and they tap spotter_Item after the lesson has already ended. Other suites are changing the tap so that it refuses a button nobody can press and reports "no button for … can be pressed". Once that holds, a fresh data dir opened with GameRun.InMenu probably starts the early menu lessons, and their mask covers the shop and gun buttons.

The two shop tests that start from a fresh menu, the pack offer on leaving the shop and the rifle unlock, would then have their taps rejected. I don't want to script them through the lessons, because that is the guide tests' job. So they start from a player who has already done the lessons, GameRun.Taught on a new dir, as the menu and gun tests do. The assertions stay the same: the same shop and buy-panel textures after the same taps.